Deformable plants bend about the wrong point. With DeformationCore set to Explicit, the core point I set is ignored. With Calculated, a stem that sits wholly above its root gets the wrong centre. A rotated plant also bends even when held still. The plant should pivot about its real core in every case.

Three separate faults land on the same core point. First, the bounds loop that finds the centre starts every min and max at 0. If every vertex has y between 1 and 3, yMin stays at 0, so the midpoint ends up at 1.5 instead of 2. Seeding the minimums with float.MaxValue and the maximums with float.MinValue fixes this. Second, the Explicit case of the switch only breaks, so _objectCore is never set from DeformationCorePoint. Third, the world-space core getter adds the local _objectCore to transform.position without applying transform.rotation. A turned object therefore puts its core in the wrong place. It should rotate the local core, then translate it.

Tests should build a stem whose vertices all lie above the origin. Each case drags the tip and checks that every vertex keeps its distance to the core: the centre for Calculated, and the set root for Explicit. Another test turns the plant 90° and holds it still, then asserts the vertices do not move. I should still check whether other users of _objectCore assume it is in local space.